Several test method names in the Kies test suite contain underscores, such as SearchEvents_ReachOnlyTheirOwnHandlers_WithTheirArguments. They break the project's identifier naming convention and probably draw analyzer warnings. A sibling test file also uses `nameof` in its data attributes, which probably an older C# language level cannot compile. The suite should build cleanly and still run every test as it does now.

Right now the event-forwarding tests in this file are `[Fact]` methods whose names use underscores to separate the scenario from the expectation, for example BluetoothEvents_ReachOnlyTheirOwnHandlers_WithTheirArguments and RemovingEachBluetoothHandler_UnadvisesItsCookie_AndTheLastReleasesTheConnectionPoint. xUnit finds tests by attribute, not by name. Renaming them to plain PascalCase, with the underscores dropped and the words joined, therefore changes nothing about what runs. I'm keeping the test bodies exactly as they are. I'd rather rename than suppress a naming rule, because a suppression would hide real violations elsewhere. The handler methods these tests subscribe, such as Search_SearchDeviceEvent and Bluetooth_InitTest, follow the usual event-handler pattern, and I'm leaving them alone in this pass.

The same cleanup applies to the theory-based tests in the sibling file. There I'm also replacing `MemberData(nameof(Sources))` with the literal "Sources", probably so the project builds under a language level without `nameof`. The catch is that the compiler no longer checks that string, so it has to match the data member's name exactly. I still need to look for any CI filter, script or trait that refers to the old test names. A test run afterward should discover the same set of facts and theory cases as before, all passing.